The pre-game tab panel throws errors when a PlayFab leaderboard response comes back after the panel has been destroyed, for example when the player leaves the screen mid-request. Late responses should be ignored quietly, so no exceptions or broken UI updates occur.

PreGameTabSelector asks PlayFab for leaderboard data and gets the answers in PlayerRequestCallback and ConstructLeaderboard. Both callbacks go straight to UI objects. PlayerRequestCallback writes to playerScore.text, and ConstructLeaderboard calls SetFriendsInfo for each entry. The requests are asynchronous, so a callback can run after the GameObject holding this MonoBehaviour has been destroyed. PlayFab still holds a delegate to the method, so the call happens anyway. Touching destroyed components then throws MissingReferenceException or a null reference.

The simplest fix is to return early at the top of each callback when the object is gone. Unity overloads the equality operator for objects, so `this == null` is true for a destroyed component even though the managed instance still exists. That makes the check work here. I could cancel or unregister the pending requests in OnDestroy instead, but PlayFab callbacks probably give no clean way to cancel, so a guard in each handler is less work. Any other PlayFab callbacks in this class probably need the same guard and still need a look. A test should destroy the panel while a request is pending, then deliver a result and check that nothing throws.